The field definitions for a message type in the ActiveDirectoryDataContract namespace declare the "path", "arguments" and "executableName" fields as DateTime. These fields clearly hold text, such as a file path, a command-line argument string and an executable name. Any consumer that relies on the declared primitive type, such as serialization, validation or reflection over the field list, will treat them as dates and either fail or corrupt values. These three fields should be described as strings, so that lookups by field id and the full field list both report the correct type.

Right now this class describes its fields in two places. One is the id-based lookup, which switches on a bucket value (3, 4, 9) and then on fieldId. The other is getAllFields, which builds a List of Fdef. Both construct Fdef for "executableName" (8011253), "arguments" (11303254) and "path" (3433509) with PrimitiveType.DateTime. The names make it plain these are text values. The cause is a wrong type tag on the definitions, not a problem in the lookup logic. The ids, names and the two trailing false flags all look consistent between the two places.

The fix is to use PrimitiveType.String in every Fdef construction for these three fields, in both the switch-based lookup and getAllFields. The two places have to agree. If I fixed only one, code that resolves a field by id would disagree with code that enumerates all fields, and that kind of mismatch is hard to track down. I'm not touching the field ids, the bucket structure or the boolean arguments. Nothing indicates they are wrong, and changing ids would break wire compatibility. The types live in this hand-maintained-looking table, and no single shared definition exists for both methods to reference. So I'll edit each occurrence rather than refactor the two into one source. That refactor could be done later, but it isn't needed for correctness.

I should check whether any other type in the project has the same DateTime mislabeling, and whether any caller has worked around it by parsing these values as dates. Such a workaround would now need to go. A test should look up each of the three field ids and assert the name and PrimitiveType.String. It should also assert that getAllFields returns exactly three entries with matching names, ids and String types. Ideally a round-trip test serializes a populated message with a path containing slashes and spaces, plus an arguments string, and confirms the values come back unchanged.